Several variable names in the client code say something other than what they hold. The distance suffix is called `format`, a USA check is called `isCanada`, and the customer-details response is called `items`. Rename them so the names match their contents, leaving behaviour unchanged, so readers stop being misled.

In the Customer distance display property, a local named `format` holds "MI" when `Settings.Current.LoggedUserCountryName` equals "USA" ignoring case, and "KM" otherwise. The property then appends it to the value formatted with "{0:N2}", or returns "N/A" when `Distance` is null. The local is a unit suffix, not a format string, so I am renaming it `unit`. I am keeping the if/else and the concatenation as they are. The null country name still throws on `Equals`, as the comment notes. That behaviour is outside this rename, so I leave it alone.

The same cleanup covers two view models. In the first, `isCanada` is true exactly when the country is "USA", so it becomes `isUsa` in the 5-mile and 5-km filters and in the `Distance` choice. In the second, the details response `items` becomes `details`. These are pure renames. A test only needs to confirm the outputs stay the same, for example 12.3456 still renders as "12.35KM" and a US user still sees "MI".